The PDF page wrapper and its neighbouring PDF classes carry awkward leftovers that make them harder to read and review. These include a pointless null-then-assign step in `LoadPage` and throwaway locals such as `rc1` through `rc4`. The `Width` and `Height` getters store `GetPdfPage()` in a local that is never used. There are redundant `(long)` casts and needless `Pages` casts, and locals that only copy a field. Please tidy this code so it says what it means, with meaningful names and no dead assignments. Rendering, sizing, disposal and text extraction must behave exactly as they do now.

In `LoadPage`, the method checks whether `_pdfPage` is non-null, sets it to null, and then assigns `pdfPage` to it straight away. The null step does nothing, so I simply assign. In the banded render loop, `rc1` is built and copied into `rc2` just to pass to `RenderPageBitmap`. `rc3` and `rc4` are the source and destination rectangles for `image.Draw`. I name them `band`, `srcRect` and `dstRect` and drop the copy. Rectangle is a struct, so the copy had no effect. The `try`/`finally` that disposes each band image stays as it is.

The band-size calculation casts all three operands to `long`. Only the first cast matters: once `srcSize.Height` is a `long`, C# promotes `bandSize` and `dstSize.Height` automatically. The product is still computed in 64-bit, and the comment about overflow still holds. The `Width` and `Height` getters call `GetPdfPage()` and store the result in an unused `pdfPage`. The call has to stay, because it probably ensures the page is loaded, which fills `_width` and `_height`. I keep the call and drop the local, and I should check that `GetPdfPage` is the thing that triggers `LoadPage`.

The related files get the same treatment. In `ConstructStream` I assign `_streamInfo` directly and pass it to `CreateStreamAdapter` instead of going through a `void*` temporary. In the text document's `Dispose`, I test and dispose the fields directly rather than copying them to locals. The native `_streamInfo` block is still freed outside the `disposing` branch. That is safe only because this code runs on the instance's own fields without concurrent access, which I believe holds here. The `((Pages)_pages)` casts go, assuming `_pages` is already typed so that `Dispose` resolves; I need to confirm the field's declared type. In the text reader I assign `_curPage` directly and remove the stray double semicolon.

None of this should change behaviour, so tests should pin down what already works. These are banded rendering at a scale where source and destination heights differ, page width and height on a freshly constructed page, disposing documents twice, and text extraction across page boundaries. That last one should still give LF then FF when a page ends in a line break.